The screen-handling files in the empinauempin module no longer build against the current runtime libraries. Calls that run the control-extension task, run the dynamic-link task and fill report parameters pass their result strings the wrong way for those libraries. The screens should build again, and link, extension and report events should behave as they do now.

In this file, the "tskstdclink" event calls oCE.ExecuteCETask when bCE is set. The dynamic-link event stores the hidden link key under ICT_DYNAMIC_EVENTNAME and calls oDlink.ExecuteDynamicLinkTask. Both calls hand sTargetURL as an out argument. The current runtime libraries probably declare that parameter as ref. If so, the calls fail to compile, and the fix has to be at the call site. sTargetURL is set to string.Empty just before each call, so passing it by ref is already valid, and any value the helper writes still comes back to the caller. I keep the return paths as they are. When extensions or dynamic links are off, the event falls through and returns true with an empty target.

The same mismatch shows up in the sibling screens. Their PopulateReportParameter calls move to ref for the report id, parameter values and path. Those variables need a check that they are assigned before the call. One screen also needs the IAuthorizedInfo type name, and another passes an extra null to GetLaunchContent and GetGlossaryContent. A build of the whole module is the main test. After that, I should check that a link event still returns the helper's status and its target URL.